Every place that posts, compares or switches on a DorvinoEvents value has to cast it to uint first. This clutters the handlers across behaviours, combat moves and dialogue sequencer commands. Event ids should be usable directly as uint wherever the event system expects one.

Right now DorvinoEvents is probably an enum, so each use goes through a cast. Examples are `eventId == (uint)DorvinoEvents.AnimationEvent` in OnSelfEvent handlers, `case (uint)DorvinoEvents.Hit` in switch statements, and `PostPersistentEvent((uint)DorvinoEvents.ShowBossHealthBar, ...)`. The event API takes uint ids, and the cast shows up at every call site. I'll turn the members into uint constants, most likely `const uint` in a static class. Then `eventId == DorvinoEvents.X` compiles without a cast, and `case DorvinoEvents.X:` stays legal because the values are still compile-time constants. A static readonly field would break the switch statements in LesserOozeBehaviour and the combat move manager, so it has to be const.

Call sites need not all drop their casts at the same time, because `(uint)` on a uint is harmless, but anything that still uses the type as an enum breaks. I also need to check for enum-only uses: typed parameters, ToString() used for names, and Enum.GetValues. The numeric values must stay exactly as they are so persistent events and listeners keep matching. A test should post ShowBossHealthBar and Destroyed and confirm the handlers still fire.